The Baltros enemy AI still overrides the old per-tick attack hook and calls the old state, animation, movement and body-geometry helpers. The shared enemy AI base has moved to a new vocabulary for these, so Baltros no longer lines up with it. It should use the current hook and helpers, like the other enemy AIs, and its behaviour in a fight should stay exactly the same.

Today EnemyAIBaltros overrides UpdateAttack. It reads GetStateTimer and checks IsAnimationPlaying for one string-table entry. If the timer equals one constant, is at least another, and IsOutOfRangeX is false, it replays that animation with PlayAnimation and returns. Otherwise it calls MoveTowards. The first coordinate is built from GetBody().GetWidth(), an offset made of GetBody().GetHalfWidth() scaled by a constant plus the target's GetHalfWidth(), and the negated horizontal direction. The second coordinate is GetBody().GetTop(). The sibling AIs are being moved over to the base's Think, GetStateAge, IsState, MoveTo, GetOwner, GetRadius and GetDepth. If Baltros stays on the old names, its override probably no longer fits the base and it drifts from the rest.

I'll do a straight rename and leave the logic alone. UpdateAttack becomes Think, GetStateTimer becomes GetStateAge, IsAnimationPlaying becomes IsState, MoveTowards becomes MoveTo, GetBody becomes GetOwner, GetHalfWidth becomes GetRadius, and GetTop becomes GetDepth. The condition order, the constant lookups, the PlayAnimation call and the early return stay exactly as they are. I'm not restructuring the equal-then-at-least check, because the existing comment says the replay can fire on one timer value at most. A test should pin two things. The replay fires only when the state matches, the age hits the exact value and the enemy is in range. Every other tick calls MoveTo with the same offset along one axis, with the owner's depth as the second argument.